Several parts of the battle-timing tool are wrong or unfinished. The posted 「戦闘時間」 line shows the configured time limit, not how long the battle actually lasted. The three-way battle only reacts to the fixed words 「大将死」 and 「兵糧死」, and the message settings dialog neither shows nor saves anything. The clear-settings button does nothing. Ending a three-way battle by hand posts the placeholder 「勝利要因いれてね」 as the reason. The wanted outcome: the real elapsed minutes and seconds, reaction words users can set, a button that returns the battle settings to their start-up state, and a real, chosen victory reason.

Right now every 「戦闘時間」 line in Check_WarResult is built from war_time. It takes Left(war_time, 2) as minutes and Right(war_time, 2) as seconds. But war_time holds the limit as a two-character string, for example "30" in the three-way start handler, so both halves print the same digits. It never reflects the clock. The running time lives in MainTaime_Label.Text, which the timer fills with Mid(counter.Elapsed.ToString, 4, 5). That is an mm:ss string, so Left 2 and Right 2 pick out minutes and seconds correctly.

So I want a separate value that captures that label at the moment the battle ends, and all the result messages should read from it. In the timer handler, at the branch where c_time equals war_time, I copy MainTaime_Label.Text into it just before calling Check_WarResult. I prefer a snapshot over reading the label inside Check_WarResult. The snapshot ties the reported time to the actual end event and keeps the formatting code unchanged apart from the variable name. This covers the draw, time-out and all three one-on-one outcomes. One thing still needs a look: battles that end on counts, not on time. There the value has to be set on those paths as well. If it is not, the line will show a stale time or, probably, empty text.

For the three-way battle, the parser in the 魏/呉/蜀 branches matches strArray(1) against the literals 「大将死」 and 「兵糧死」. I'm replacing those with two fields on the main form, Msg_T_RefText and Msg_H_RefText. The MessageConfig form already exists but only closes itself. It now fills its text boxes from these fields on load and writes them back on its button, using the default-instance KeisokuMain. The fields need declarations with the old words as defaults, so current behaviour holds until someone edits them. I should also think about what an empty reaction word would do. IndexOf("") returns 0, so every line would count as a death. Whether to guard against that is worth deciding.

ClrWarConfig_btn_Click is an empty handler. The clear should put things back to the start-up look. That means calling InitWarDat, zeroing the attacker and defender t-counts, and naming both sides 「未定義」. It also clears war_time and restores the button and label captions (大将 - 0, 兵糧 - 0, 戦闘場所, タイプ, 侵攻国, 防衛国, 時間). Setting war_time to Nothing is acceptable in the timer check because VB string comparison treats Nothing as empty, so a two-digit c_time will not match it. Whether the h-counts also need resetting depends on what InitWarDat covers, which I should check.

When the three-way battle is stopped by hand, the code currently passes 「勝利要因いれてね」 to Check_WarResult. Instead I'll show the MituResult dialog modally, read its answer through Get_Result, dispose it, and pass that along. Disposing the default instance means the next access creates a fresh one, so no earlier choice carries over. I'll declare tmp_str near the top of the handler. Separately, the solo-result window should stop after its "no winner checked" message rather than closing anyway.

Tests should run through the existing form and fake-IRC helpers. They should check four things. First, a timed-out battle posts 「戦闘時間：」 with the elapsed mm and ss, not the limit twice. Second, a custom reaction word set in MessageConfig drives the three-way counts, while the old literal no longer does once it has been changed. Third, the clear button restores every caption and a zero count. Fourth, manually ending a three-way battle posts the reason picked in the dialog.